Table loading in the HRM business classes goes through several differently named TableManager entry points. This class calls AddTable, other modules call GetTableCopy, and the field and ID managers have the same kind of drift. The table manager now exposes a single method, LoadLocalizedTable, that callers are expected to use to pull a reference table into a form's DataSet. This TR business class should load its contract, client, VAT and company-info tables through that method. Every table must still be registered under the same name, sourced from the same table and filtered the same way.

This class loads its reference tables in four places. The initial load adds CM_JOB_CONTRACT, CM_DAY_MONTH, CM_CLIENT, HM_VAT_MASTER and HM_CO_INFO, each only when `DataSet.Tables.IndexOf(...)` is below zero. `RefreshDm` reloads contracts, clients, VAT and company info every time it runs. `RefreshDataDm` and the method that takes a `client_id` reload CM_JOB_CONTRACT with a where clause built by `Functions.MakeWhereClause`. Every one of these loads calls `GARRERIAMain.TableManager.AddTable` with the DataSet, the name the table gets in the DataSet, the source table, and a fourth string argument.

The problem is naming, not behaviour. The same "load this table into the DataSet" operation reaches the table manager under different names from different modules. Elsewhere the PR module uses `GetTableCopy` for the same job. The field manager is seen through both `Create` and `CreateFieldInfo`. The table manager is being brought down to one entry point, `LoadLocalizedTable`, and the other modules are moving to it in the same sweep. This class has to follow, or it drifts further from the rest and may stop building if the older name is withdrawn.

I could leave `AddTable` as a thin forwarding wrapper and touch nothing here. That keeps the inconsistency alive and hides callers that were never moved. I would rather switch every call site in this class directly to `LoadLocalizedTable` with the arguments exactly as they are. If the old name does go away, any call I miss fails to compile instead of quietly taking an older path. Whether `AddTable` can actually be removed depends on callers in files I am not touching here, and that still needs a search.

The fourth argument is not uniform, and I keep it exactly as it is. Sometimes it is a key column name: "JOB_CONTRACT_ID", "CLIENT_ID" or "ID". Sometimes it is a filter: from `Functions.MakeSqlSelect` on SYSTEM_ID and ORGANIZATION_ID for CM_CLIENT and HM_CO_INFO in `RefreshDm`, or from `MakeWhereClause` on organization, client and STATUS = "1" for contracts. `LoadLocalizedTable` has to accept both forms the way `AddTable` did. I should confirm it takes the same parameter list and treats that string the same way, especially the filtered loads.

I also keep the existing oddities. CM_DAY_MONTH is registered under that name but filled from CM_CLIENT keyed by CLIENT_ID, as the comment says. It goes through the new method with the same source table. The initial load and `RefreshDm` still differ for CM_CLIENT and HM_CO_INFO: the first is keyed by column name, the second is filtered by organization. The conditional guards stay in the initial load, and the unconditional reloads stay in the refresh methods. Local names such as `dtCM_JOB_CONTACT` look like typos, but they are never read, so I leave them alone. The name suggests the new method may also localise captions or column text. If so, it is worth checking that it does not rename columns the grids in this form bind to.

A test should open this business object and check that all five tables exist in the DataSet under their registered names. It should check that CM_DAY_MONTH holds client rows. It should check that `RefreshDm` replaces contents, not duplicating tables. It should load contracts for one client and confirm that only active contracts for that client and the current organization appear. Comparing row counts before and after the switch, against the same data, pins down that nothing about loading changed beyond the method name.